The product sheet gallery's thumbnail strip misbehaves in three ways. After the gallery view is unloaded and loaded again, for example when navigating away and back, the thumbnails stop responding to selection, clicks, swipes and taps. Selecting a thumbnail near the bottom of the strip often fails to scroll it into view, or scrolls when it is already visible. And after one touch gesture ends, the strip can stay in a touch-captured state that affects later interaction. Thumbnails should work on every load, scroll into view reliably, and each touch gesture should end cleanly.

The view's Unloaded handler detaches the list_SelectionChanged, LbMini_OnMouseLeftButtonDown, LbMini_OnManipulationDelta and LbMini_OnManipulationCompleted handlers from lbMini, but GalleryView_Loaded only handles the zoom subscription. Once a view instance has been unloaded, its thumbnail strip stays deaf when it comes back. I will attach the four handlers in Loaded. They are probably also wired in the constructor or XAML for the first load, so a plain += would double them on that load. Removing each one first and then adding it means each is attached exactly once, however many times Loaded runs. This is done before the ViewModel null check, because the thumbnail handlers do not depend on the view model. The null check on lbMini covers a template that is not yet applied.

The scroll-into-view test compares the item's bottom against VerticalOffset + ScrollableHeight. ScrollableHeight is the extent minus the viewport, not the visible height. So the condition fires at the wrong point, and the computed offset does not bring the item's bottom into view. The bottom edge of the visible area is VerticalOffset + ViewportHeight. Using ViewportHeight both in the condition and in the offset, Bottom - ViewportHeight + 50, puts the thumbnail's bottom 50 units above the viewport's lower edge. The clamp at zero stays, and the Top branch keeps its current behaviour.

The _captureTouch flag is presumably set when a manipulation or press begins, but nothing clears it when the gesture ends. I will reset it at the very start of LbMini_OnManipulationCompleted, before the tap check, so it is cleared whether or not the gesture was a tap. I still need to check where _captureTouch is read, to confirm nothing depends on it outliving the gesture. Tests should check three things: the strip reacts to selection after an unload and reload; a single selection change fires the handler only once; and the scroll offset for an item below the viewport is its bottom minus ViewportHeight plus 50.